The registry path for the QuadaVik Privacy Shield test labels is typed out as a literal in several places in the test code: the full HKEY_CURRENT_USER path, the subkey used to delete label values, and the subkey used by the date round-trip test. If the vendor or product path changes, these copies can silently drift apart. There should be one authoritative definition that all the tests reuse.

Right now TargetStateCollection defines LabelKey as the full "HKEY_CURRENT_USER\Software\Example Software Inc\QuadaVik Privacy Shield" string. DeleteLabelValue then repeats the same path without the hive prefix, as a raw literal passed to Registry.CurrentUser.CreateSubKey. The date round-trip test hard-codes that path too and appends "\DateTests". The cause is simple: the Registry API wants a path relative to the hive, and the other callers want the full path string. So people wrote each form by hand.

I'll add a public hive-relative constant, LabelSubKey, and build LabelKey from "HKEY_CURRENT_USER\" plus that constant. LabelKey keeps the same string value, so existing users of it are unaffected. Going the other way, by stripping the prefix off LabelKey, would need string work at runtime, and the result could not be a const. DeleteLabelValue and RegistryDateTimeAsStringRoundTripsInBothForms both switch to the new constant. Since nothing changes behaviour, the existing tests passing is the check that matters.